The local variable holding each stage's level ID in PanelStageSelect's page-filling loop is misspelled "leveID". It should read "levelID" so the code is easier to read and search. Behaviour must stay exactly the same.

In the loop that fills the visible stage items for the current page, each iteration computes an index from offset and i. It asks m_levelSystem.GetLevelIDByIndex for the level ID and stores the result in a local named leveID. That local is used twice more: once in SetLevel on the stage item and once in GetStageItemPreview for the preview. The name is a plain typo. It makes the code harder to scan and breaks searches for "levelID".

The fix is a rename confined to this loop body. The declaration and both uses change to levelID. The variable is local to the loop, so nothing outside it can refer to it, and no other members need renaming. Index handling, the mode and star calls, selection reset and activation stay untouched. No new test is needed beyond the code compiling. Stage items should show the same levels and previews as before.